The V3 adapters that expose filter-backed data presenters as V2 view items still check the old data source type names for filters and folders. They need to follow the renamed component enums so that filter presenters are accepted again and the code still compiles.

The filter view item adapter's constructor guards on dataPresenterComponent.DataSourceType equalling ComponentDataSourceType.Filter, and it rejects anything else with "Filters do not support {0} as a backing datasource". The component enums and property names are being renamed across the solution. Related code is moving from Filter and Folder to WVFilter and WVDocFolder, and from ClassDefinitionType to DataSourceType. So this guard has to compare against ComponentDataSourceType.WVFilter. Otherwise it either fails to build or rejects every real filter presenter. The factory's switch already dispatches on WVFilter.

I keep the check and its message as they are and only change the enum member. Loosening the guard would let FilterID read some other kind of identifier. The folder adapter and the field's filter-ID getter already have the same rename, and the other uses probably still need a look. A test should confirm that a presenter with WVFilter builds the adapter and that a WVDocFolder presenter throws the guard's argument error.